When a report screen in duro29 refuses a date typed into Combo1 or Combo2, it shows "La fecha esta incorrecta" and leaves the screen. The busy marker file for the run is left behind, so the next try with a corrected date behaves as if another run were still in progress. A refused date should leave no marker, so the next run works the way a first run does.

In this routine, FileClose(1) comes just before the date checks, and the marker named from La400.Text, "duro291", jem and ".txt" probably gets written there. FECHAS then validates Combo1.Text and later Combo2.Text. A nonzero FECVAL shows the message, selects the combo's text and hits Exit Sub. Nothing on that path removes the marker, so it stays on disk. I still need to check that the successful path deletes it further down, and that nothing between writing it and the checks already removes it.

I'll delete the file with Kill just before Exit Sub on both refusal branches, building the name the same way the code that creates it does. The other option is to move the marker's creation after the date checks. That would reorder the busy-detection logic, which I'd rather not touch. Both branches need the Kill, because either combo can be refused. The same omission shows up in duro64, duro28, duro30, duro32 and the other duro29 routine, so they get the same fix. A test should drive the screen with a refused start date and assert the marker is gone. Then it should rerun with a valid range and check the List1 totals and that the marker is cleaned up again.